The player report at game start lists each remote player by their Steam persona name. That name can differ from what everyone in the game actually sees above the player. The report should list each player by their in-game name tag, still followed by their Steam ID, so the log matches what players see.

Right now ReportPlayers walks network.remoteUsers and builds each entry from SteamFriends.GetFriendPersonaName(player.steamID), with the steamID in parentheses. The result goes into the "Start: N players in the game:" log line. The persona name comes from Steam's friends lookup, not from the player object. So it can diverge from the name shown in-game, and it probably depends on Steam having that user's data cached. Each Network_Player already carries its displayed name in playerNameTextMesh.text. Reading that text gives exactly what other players see, and it drops the dependency on SteamFriends for this line.

I keep the steamID suffix so entries stay unambiguous when names collide. I also update the comment above ReportPlayers to say players are reported by their name tag. One edge case still needs a look: whether playerNameTextMesh is always assigned and populated by the time this runs. If it isn't, the entry could show an empty name or hit a null reference. A test should pin down that the logged names match each player's name tag text and that the steamID is still appended.